Several Module1 forwarding helpers carry a stray "2" suffix, such as IsRestoreLayout2 and ShowRehearsalToolbar2 on the frame site. This makes the API inconsistent with their sibling helpers and with the underlying operations they forward to. Callers and tests should be able to use the plain names.

In this part of Module1, IsRestoreLayout2 and ShowRehearsalToolbar2 take an HslFrameSiteProxy pointer and find the FrameSiteHandle at offset 4. They check GetFrameSiteClient for null and forward to the client. Nothing in these bodies needs the "2". Neighbours like RestoreFrameLayout, ResetFrameLayout and ForwardMoveRehearsalToolbar have no suffix, so the suffix is just noise. I'll rename both and leave the bodies and the U1 bool marshalling alone. I won't add aliases under the old names, because the methods are internal and a second name would keep the inconsistency alive.

The same suffix shows up in another Module1 partial file on the scroll, view-update and zoom helpers: SetScrollSize2, GetScrollLimit2, IsAlwaysShowScrollBar2, the UpdateXxxPage2 family and SetRatioZoom2. Those get the same treatment. Before renaming, I need to check that no overload with the plain name already exists in any partial. The tests that call these helpers must switch to the new names and should still assert the same results. For example, IsRestoreLayout(proxy, 3) and ShowRehearsalToolbar(proxy, true, false) should both return true. That shows the rename changes no behaviour.